In the admin notices page, the dialog for adding a notice has only a "Cancelar" button in its footer. Admins can write a title and body in the rich-text editor but have no button to save the notice, so the dialog can only be dismissed. The footer needs a primary "Guardar" button beside Cancelar so new notices can be saved.

The dialog is emitted as literal markup in the compiled view: the Quill toolbar (underline, ordered and bullet lists, link), the avEditor container with a 180px minimum height, and then a modal-footer holding a single secondary button with id cancelarAddAv. Nothing in the footer triggers a save, so the dialog is missing its save action. The fix is to emit a second button in the same literal: type "button", class "btn btn-primary", id guardarAddAv, label "Guardar". It sits after Cancelar, matching the secondary-then-primary order. I make it type "button" and not a submit button, like Cancelar, because the page script probably wires actions by id rather than through a form post.

The behaviour depends on the script, so the page's JavaScript has to look up 'guardarAddAv' and attach the save logic. That wiring probably lives in wwwroot/js/admin-avisos.js and still needs a check. A view test should render AdminAvisos.cshtml with an empty list of Aviso. It should find the modal-footer div and assert that id="guardarAddAv" appears before that div's closing tag, so the button is really inside the footer and not somewhere else. It should also assert that the script refers to 'guardarAddAv', so the markup and the handler cannot drift apart.